AudioManager's query for whether a named sound is playing is called `newIsPlaying`. The leftover "new" prefix is confusing next to `Play` and `Stop`, and it also shows up in the class documentation. The query should have a plain name that matches the other audio methods so that callers read naturally.

`newIsPlaying(string name)` looks up the Sound by name with `Array.Find` and returns its source's `isPlaying`, just as `Stop` looks up the sound and stops it. The "new" prefix says nothing useful about the behavior. The summary comment above `AudioManager` repeats that name, so renaming the method alone would leave the docs stale. I'll rename the method to `IsPlaying` and keep the body and signature exactly as they are. I'm not keeping a forwarding alias, because it would leave two names for one thing.

Every caller has to move in the same step. That covers the `Playing` helper in the abstract `Play` class and both footstep checks in `PlayerMovement`. Any remaining `newIsPlaying` references elsewhere would break compilation, so a project-wide search is needed. Behavior does not change, so a test only needs to confirm that `IsPlaying` reports true after `Play` and false after `Stop`. That should run after Awake has created the sources.